When the two FIX sessions (messages and files) come up together, the client can send its L01 login more than once for the same connection, so the host may get duplicate logins and the version check may repeat. The login should go out exactly once per connection, as soon as both sessions are logged on, and again after the message session has logged out and reconnected.

Today OnLogon runs for each session that logs on. It sends the L01, which carries ID, password and Application.ProductVersion, whenever EE_CheckLoggedOn() holds and the FileSession is logged on. Nothing records that the login already went out. If both sessions finish logging on at about the same time, each callback can see both sessions up and send its own L01. A logon that arrives later while both sessions are still up would send another. The check-then-send is the race.

I'll add a per-connection LoginSent flag. The check and the setting of the flag go under a single lock, so only one callback can claim the send; I'm using the existing WaitingForms object as that lock. The L01 itself is still built and sent outside the lock. OnLogout clears the flag, but only after its existing MsgSession guard, so a reconnect logs in again. A logout of only the file session leaves the flag set, which I think fits a login that belongs to the message connection. A test should check that one connection produces a single L01 and that a message-session logout followed by a reconnect sends a fresh one.